Sellers cannot page through more orders: scrolling the orders grid never loads the next page, while the asset grid, which should never page, is allowed to ask for more. Non-sellers behave correctly. "Load more" should be refused for the asset table and allowed for orders in both roles. Separately, the trade direction label should read the current best bid through the five-level view model's own buy-one price accessor.

CanGetMore returns false whenever dgIndex is 2, regardless of role. Its own summary admits the mismatch: for sellers, index 2 is the orders grid, which GetMore can page, and the asset table sits at 3 and is not refused. So sellers lose paging on orders and the asset grid gets paging requests it should not. I want the refused index to follow the role mapping used by OnDgIndexChange, which means 3 when GlobalData.IsSeller and 2 otherwise. Keeping the check inline with that ternary is simpler than a per-role lookup table, because only one tab is ever refused. The summary needs rewriting to describe the new rule. A test should assert CanGetMore is false for index 2 and true for 3 when not a seller, and the reverse when a seller, and probably that other indices stay true unless code further down refuses them.

In the transaction path, SetFlag receives BuyPostion[0].EntrustPx read directly. I switch that argument to FivePostionViewModel's GetBuyOnePrice, probably so the accessor's handling of the previous book is used consistently. I still need to check what it returns when the bid side is empty. SellPostion[0] and newStock.bidInfos[0] are left as they are.